The session conversion code, and other parts of the domain layer, are cluttered with casts and null-check ternaries that change nothing: wrapping a nullable digit count in a conditional that only returns null or the same value, casting values to int where they are probably already int, casting through decimal before double, or casting a sequence to the element type it already has. This noise hides what the code actually does and makes reviews harder. The wanted outcome is the same behaviour with the redundant conversions gone.

In this file, building measurement values copies `ScaledValue.Digits` and `UnscaledValue.Digits` through a ternary that returns null when the value is null and otherwise casts it to `int?`. Since the target is already `int?`, and the source is probably `int?` as well, that is an identity operation and a plain assignment says the same thing. The same reasoning applies to the `(int)` casts on `BaseUnitContext.SessionIndex` and `panelLayout.ColumnsPerRow`, and to the waveform digits, where `Digits ?? 4` is already an int. The cast adds nothing there, and the conditional still falls back to 4 when the scaled value is missing.

I am only removing conversions, not restructuring anything. Those ternaries could be collapsed further, but that would touch logic and is beyond this cleanup. The one risk is a source type that is not what I assume. If `SessionIndex` or `ColumnsPerRow` were `uint` or `long`, dropping the cast would fail to compile or change the inferred type of `sessionIndex`. So I need to confirm the declared types of these properties, and the build is the check.

The sibling files get the same treatment: `Cast<IMeasurement>()` on sequences that already hold `IMeasurement`, the `MeasurementType` cast on `x.Type`, the decimal hop in the range setting, and interface casts on `FileIO` and `CellDataFormat`. Each of these needs a look to confirm that the member is reachable without the interface cast and that no explicit interface implementation is being bypassed. Existing tests should keep passing. Something worth pinning down is that a missing digit count still comes through as null, and that waveform digits default to 4.